Connecting to a remote BLE device with a timeout can return while the device is still reported as Connecting, because an unrelated state signal wakes the wait early. Creating a bond can also hang indefinitely while the link stays up and bonding never completes. Both calls should wait for a real outcome but always give up in bounded time, so callers never hang or get a premature result.

In the timed branch of the connect wait, I call connectionStateHandle.WaitOne(timeout) once and return State. Any set of the handle ends the wait, including one that leaves State at Connecting, so the caller sees Connecting before the timeout is spent. I want to keep waiting while State is Connecting, but against a fixed deadline computed up front, passing only the remaining milliseconds on each wait and stopping when that hits zero, so the total never exceeds the original timeout. The other branch already loops, but it calls Reset and then waits. If the state changes between the loop check and Reset, that signal is lost and the wait can stall for a full timeout or longer. Re-checking State right after Reset closes that gap, and I apply the same pattern in the new loop.

The bond wait loops while Connected and not Bonded with WaitOne(500). bondStateHandle is never reset, so once it is set the loop probably spins without waiting. There is also no upper bound. I reset the handle after a successful wait and cap the loop with a Task.Delay on RemoteSettings.CREATE_BOND_TIMEOUT, which I still need to confirm exists and has a sensible value. Tests should check that connect returns within roughly the timeout when the device stays Connecting, and that bonding returns the current _bonedstate once the timeout expires.